When an order or source bill is picked to fill the current bill, the selection form's confirm gives back only the raw picked rows. The caller then has to rebuild the bill from them, with no knowledge of the grid it fills. The selection should return a bill already built by the bill service. It should take account of the target grid and the page context, so the opening bill only loads it.

Today the caller opens the select-bill action and, in the Ok handler, reads `action.Form.SavedPageResult`. It passes that straight to `LoadSelectBillResult` together with its "searchtype". The selection form's confirm handler sets `OperateType` and calls `DoOk`. So what comes back is whatever the form saved, not a bill shaped for the grid it lands in. I am changing the selection form so that on confirm it calls `GoodsBillServiceProxy().LoadSelectBill`. It passes its cloned page params, "vchtype" taken from "billvchtype", the operate type and the picked detail. When the result arrives it stamps "searchtype" onto it, sets `Form.Result` and only then calls `DoOk`.

On this side, the form now needs to know the target. So I add "gridmode" (`CurGrid.DisplayMode`), "griddatafield" (`CurGrid.DataField`) and "pageparams" (`_BillForm.PageParams`) to the params. Those params still pass through `SetParamsBeforeLoadSelectBill`. The Ok handler reads `action.Form.Result as IHashObject` in place of `SavedPageResult`. The "searchtype" lookup still works, because the form sets it on the returned bill. A test should check that confirming fills the grid with the service-built bill and that "searchtype" matches the clicked button.